Gift tips never actually reach the player. When one fires it quietly takes a show slot, but nothing appears on screen, so its reward cannot be seen or claimed. Because nothing ever frees the slot, no further gift ever comes. A gift should open the gold item window showing its title, description, reward and icon. Claiming it should add that reward to the player's gold exactly once, close the window, and let the next gift arrive after the usual interval. The gold offer should also stop stacking on top of a gift that is already shown.

Today `TipGift.Execute` only calls `ChangeShowCount(1)` and stops there. `GoldItemWindow` has empty bodies for `InitCtrl`, `OnOpen`, `OnSellClick`, `Refresh` and `OpenWindow`. `TipGiftInfo.Use` and `Recycle` are empty, and `TipInfo.canUse` is never set. So a gift takes a slot that nothing in the game gives back; the existing test only gets past this by calling `gift.ChangeShowCount(-1)` itself. The gold-offer branch checks only that the gold panel is active and that the offline value is at least 50,000,000. It never checks `curShowCount` against `maxShowCount`, and the current test even expects the count to reach 2.

`Execute` is the one place a slot is taken, so that is where I open the window, passing the info to `GoldItemWindow.Instance.OpenWindow`. Freeing the slot belongs in `TipGiftInfo.Recycle`, so taking and releasing stay paired on the tip itself rather than the window reaching into the counter. I also give `TipInfo` a simple lifecycle: `canUse` is true after `Init`, false after `Use` and true again after `Recycle`. The `TipGiftInfo` overrides call the base methods.

In the window, `Refresh` works out the reward once from `GetRewardCount` and keeps it. That way the amount paid on claim is exactly the amount displayed, even if the underlying value moves while the window is open. The claim handler adds that reward with `AddCoin`, recycles the info and closes the window. Closing on claim means the button cannot pay twice.

For the gold offer I add the free-slot condition alongside the panel check. Once its timer reaches `goldTime` it keeps retrying each tick, as it does for the panel and the offline value, instead of opening a second window over the first.

The test should go through the UI rather than the counter. It finds the window under `GameMain/GoldItemWindow` and steps frames, with a bound, until the title reads "Gold". Any other gift met along the way is claimed so its slot frees. It then checks that the description is "Free gold" and the parsed count is above zero. Left unclaimed for 400 frames, the count must stay at 1. After a claim, the window must be gone and gold must rise by exactly the reward. The window must still be absent after 300 frames and back after one more. The old checks of the gold offer against the panel and the profit drop out here, and probably deserve their own test.